The patroller workflows no longer build against the current shared common library. Several members they use have been renamed there. The manual license plate object now exposes its camera name under a different property. The image pixel format values and the JPEG file format value have new names. The camera type values now name specific camera models. The workflows that build camera images from tire and plate reads, and those that pick the camera for the current manual plate, should compile again and keep behaving the same as before.

In this workflow, UpdateCurrentSelectedCamera returns early when the new plate has no camera name. Otherwise it compares that name, and the plate's SourceUrl, against the cached LprCameraName and the selector's CameraSourceUrl. If either differs, it stores the new name and asks the CameraSelector to update its camera ID. The two image-building paths choose between an 8-bit grayscale and a 24-bit RGB pixel format based on the C flag of the tire image or plate source. All of these names now fail to resolve because the common library renamed them. The camera name on PlateReaderServiceManualLicensePlate is now LprCameraName. The pixel format values are now GrayScale8bpp and RGB24bpp.

The fix is to follow the renames exactly and leave the logic alone. I could add aliases or shims on our side, but that would only hide drift from the shared library. Matching the new names keeps us in step with it. One thing to watch: the class already has its own LprCameraName property. After the rename, the comparison reads newPlate.LprCameraName against the bare LprCameraName. It has to stay clear that one side is the plate's member and the other is this workflow's cached value. The null-or-empty guard, the SourceUrl check and the CameraSelector call keep the same shape.

The additional-context-images workflow needs the same kind of update. RGB24 becomes RGB24bpp, Jpg becomes Jpeg, and the Messoa and Axis camera types become MessoaC251A and AxisP3905RMKII. Other consumers probably need a look too. Tests should pin down three things. A changed camera name or SourceUrl must still update the camera ID. An unchanged pair must not update it. The grayscale flag must map to GrayScale8bpp and its absence to RGB24bpp.